The scripted playthrough's transcript reports things that did not happen. A hit enemy is logged as "destroyed" whenever it has gone inactive, even if its health never reached its lifeline. The store's "lock shown" line also depends on some object named "Lock" existing anywhere, not just Character1's own lock. The transcript should report real game state only.

In the frame loop, after `Engine.Contact(used, target)`, the script prints the destroyed line if `!target.activeInHierarchy` or if `EnemyHealth >= EnemyLifeLine` on the target's `EnemyDestroy`. The first condition is the problem. Anything that deactivates the enemy, probably pooling or leaving the screen, makes it count as a kill, so the transcript can claim kills the health rule never granted. I'll base the message only on the health comparison, fetching `EnemyDestroy` once and comparing its two fields. `GetComponent` still works on an inactive object, so a deactivated target is judged by its health like any other. If a target has no `EnemyDestroy`, this now throws even when the target is inactive. Before, the short-circuit skipped the lookup for inactive targets. That seems acceptable, since every target here should be an enemy.

The store line has the same kind of flaw. It ANDs `Find("Lock") != null` with the active state of Character1's first child. A stray or missing object named "Lock" elsewhere can change the result. I'll report only `Character1.transform.GetChild(0).gameObject.activeSelf`, which is presumably its lock overlay. A test should check two things: an enemy hit but left below its lifeline produces no destroyed line, and the lock line follows Character1's child alone.